When an encounter ends with captured photos, the reward window sometimes leaves photo slots blank because their texture objects stay hidden. While the photos are displayed, the window should also already count as quitting, so that it is not closed or triggered a second time.

Where EncounterData.m_EncounterPhotoDataDic has entries, the reward flow sets m_PhotoIndex to 1 and calls InitPhoto. InitPhoto walks the dictionary and assigns m_ShowTex[index].mainTexture from mShowTextureDic when that dictionary contains the photo's key. It never turns the slot's gameObject on. A slot that was deactivated earlier, probably from a previous showing with fewer photos or from its default prefab state, keeps its texture but stays invisible. The fix is to activate each slot inside the loop, before the texture branch, so every photo in the dictionary is visible whether or not its texture is cached.

The photo path also does not set mInQuiting the way the quit flow probably expects. So input or update logic that checks the flag can still run while the photos are up. I set mInQuiting to true before InitPhoto. I still need to confirm that every reader of mInQuiting handles being set this early and that it is reset when the window is reused. I also need to check that slots beyond the photo count are deactivated somewhere. A test should reopen the window with two different photo counts and check that each photo slot is active and the flag is set.